The A100000 main sheet of the annual corporate income tax return computes every calculated row itself with spreadsheet formulas (rows 13 through 33, tax at row 25), which duplicates what the form's calculator and mapper already do. Only row 10, operating profit, should still follow its column formula on the sheet. All calculated rows, including the rate row, should stay read-only. The tests should match this: check row 10 on the sheet and in the reopened draft, not rows 25 and 33. Also pin down the window in which a new annual return is offered.

Right now the main sheet has a `RowFormula` table with formulas for rows 10, 13, 19, 23, 25, 28, 31 and 33. A cell is locked when its row is 24 or has a formula. So as soon as the test enters income 1000000, costs 600000 and a relief of 200000 on row 26, the sheet fills row 25 with 100000 and row 33 with -100000. The existing test asserts exactly those two values. But the calculator and mapper compute the same rows. Two sources for one figure is a maintenance trap, and the sheet probably ends up fighting them.

I'm cutting `RowFormula` down to the row 10 entry. Row 10 is a pure sum of entered cells, so a live formula on the sheet is harmless and useful while typing. The other rows are left to the calculator, and row 25 to the mapper. Locking can no longer come from the formula table, or rows 13 to 33 would become editable. So I'm adding an explicit list of calculated rows: 10, 13, 19, 23, 24, 25, 28, 31 and 33. Row 24 is in that list because it holds the fixed 25% rate and was locked before. I'm also updating the class summary so it no longer claims every calculated row follows the printed formula.

The main-form test has to change with it. Rows 25 and 33 will no longer be filled by the sheet when the cells are set, so asserting them at sheet level would fail for the wrong reason. Instead I'll assert row 10 = 1000000 − 600000 = 400000, which is still sheet-computed. The comment will say that row 10 is the operating profit, and that no tax is on the sheet yet when the relief above the tax is looked for. I'm leaving the later relief-related assertions alone.

For the saved request, the test asserts `ynsdse` = "100000.00" twice, which is redundant anyway. I'll replace the first assertion with `yysr` = "1000000.00", a direct copy of entered row 1, and drop the second. That way the save check doesn't depend on how the mapper derives the tax. The draft reopened through `ReportFactory.GetReport` should then be checked on row 10 (400000) rather than row 25. That confirms the entered values survive the round trip and the formula re-runs on load.

Separately, nothing covers when the annual return may be created. The test environment offers it from 13 January to 31 May; production starts on 15 March. The decision is made against the program's clock, which is the system clock. I'll add a test around `PeriodCalendarManager.isCurrentTimeAllowHsqjNdSb` that builds dates in the current year, taken from `ProjectInstance.Instance.Now`, so it doesn't go stale next year.

The edges are what matter in that test. Just before midnight on 12 January must be refused, 00:00 on 13 January accepted, 23:59 on 31 May accepted, and 00:00 on 1 June refused. That catches an off-by-one on either end, and a 31 May end taken as 00:00 rather than the end of that day. This only exercises the test-environment start date. The production 15 March start still needs its own look if that configuration can be switched in tests.